Test method names in the race tests, and the menu and garage tests alongside them, start with short codes such as R1_, R4_, M6_, G9_ or G3_G4_G5_. These codes do not help anyone reading test output or navigating the suites. Several are shared by more than one test, one method carries three, and they will drift as tests are added or reordered. Every test should be named only by the behaviour it checks, with no numeric code in front. Test bodies, attributes and inline data stay exactly as they are.

Every test in RaceTests is named as a code plus a description: R1_SavedLookAppliedAndSuspensionOneSecondLater, R1_CustomColourOrPresetTwentyOne, R2_PauseMenuShowsStaggeredThenReverses, and so on through R10_WheelGizmoIsAYellowSphereOfTheColliderRadius. MenuTests and GarageTests follow the same pattern with M and G codes. The descriptive part already says what each test checks. The code part adds nothing a reader can use from the name, and in a test runner it just pushes the meaningful words further to the right.

The codes are also inconsistent as identifiers. R1 covers two tests in RaceTests. In MenuTests, M6 covers both FpsScriptChoosesTheDeviceTier and SplashThenLoadingOrNotAndFixedResolutions. In GarageTests, G2 and G9 are each used more than once, and one test is G3_G4_G5_BodyRimAndSmokePresetsPaintAndSave. Anyone who thinks a code identifies a single test is misled. I also don't want future tests to have to guess the next code or renumber the existing ones.

I considered two alternatives. One was to keep the codes and make them unique. That still leaves a scheme to maintain, and its meaning is unclear from the files themselves. The other was to move the codes into a trait or category attribute. That would keep them filterable, but I see no sign that anything filters on them, so adding attributes would be new surface with no purpose. Dropping the prefix and keeping the existing descriptive tail is the smallest change. It also avoids rewording any names, which could easily introduce mistakes.

The change has to stay purely a rename. The [Fact] and [Theory] attributes, the [InlineData] rows on FpsScriptChoosesTheDeviceTier and DeletepreWipesTheSaveBeforeTheOneTimeGrant, the method parameters, and every line of every body stay as they are. Because xUnit discovers tests by attribute rather than by name, discovery is unaffected.

After stripping the prefixes I need to check that no two methods in the same class end up with the same name. The tails differ in every method I'm touching, so no collisions appear. I still need to look at the rest of GarageTests beyond DecalColourAndTextureSavedAndRestoredNextScene and apply the same treatment there. I should also search the project for the old names as strings, for example in CI filter expressions or skip lists. Anything matching on an R1_ or G9_ prefix would silently stop selecting tests, so those places need a look.

No new test is needed, since behaviour does not change. What should hold afterwards is that the suites build, the same number of tests is discovered in each class, and every one passes exactly as before. The only visible difference should be that the reported names no longer carry R, M or G codes.